Coin and enemy placement on path pieces picks one of three lanes (left, centre, right), but the same lane-picking logic is written out twice. Both places also quietly give up when a piece has no PathInfo component, so a badly set-up prefab just spawns no coins or enemies and nobody notices. Lane choice should behave the same for coins and enemies and live in one place. A piece missing its PathInfo should fail visibly, so broken prefabs get caught during setup instead of shipping empty.

Right now AddCoins and SpawnRandomEnemy each fetch PathInfo and bail out if it is null. AddCoins returns false and SpawnRandomEnemy simply returns. Each then builds the same three-element array from m_LeftSideOffset, m_CenterSideOffset and m_RightSideOffset and indexes it with Random.Range over its length. Every path piece is meant to carry PathInfo, so the null check protects against nothing legitimate. It only turns a content error into silent missing gameplay. The same kind of defensive checks are being dropped elsewhere in the project, for example in BonusPool and LevelRulesManager, so this fits that direction.

I'll move the lookup and the random pick into one private helper that returns the chosen offset. Both callers will use it, and I'll drop the null part of their guards. I could cache PathInfo in Awake instead, but the piece already calls GetComponent here on demand, and a cache adds lifecycle state for no real gain. The remaining early exits still run before any lane is picked. These are the coin count being zero or less, an empty m_RandomEnemies, and the next early return in SpawnRandomEnemy. So PathInfo is still never touched when one of those exits returns. AddCoins still picks one lane per call, before its loop, so every coin from that call shares the lane as before.

When PathInfo is missing, the code now throws a NullReferenceException from the helper instead of returning quietly. Callers probably won't depend on the old false return for that case, but I should check. A test should confirm that placed coins and spawned enemies always sit at one of the three configured offsets. A second test should confirm that a piece without PathInfo throws instead of silently placing nothing.